In the storage upgrade dialog, cells pile into the last row with free space and do not fill rows in order. A cell that is already placed is moved again each time this code runs. Cells should fill the first row with room and stay put once placed, so the grid lays out predictably.

Right now isSubPanelFull starts false, and the loop over m_childRoot has no break. Every row whose childCount is below ElementsPerRow calls SetParent on the cell. So the cell passes through each row with room and ends up in the last such row. The old comment even says so. There is a second problem: a cell that is already under one of the row transforms gets reparented again on later passes, which can shuffle it to another row.

I want first-fit placement, and placed cells should stay where they are. I'm starting the flag as true when the cell's parent is already one of the m_childRoot entries, and I'm adding the flag to the loop condition. The loop then stops once a row is found, and skips entirely for cells already placed. That also keeps the flag's meaning, "a row was found", for whatever reads it after the loop. A plain break would stop the loop too, but it would not skip the placed cells.

The parent could be a non-RectTransform, so the cast gives null and Contains returns false. I treat that as not placed. A test should check that new cells fill row 0 up to ElementsPerRow before row 1 gets any, and that running the code again does not move an existing cell.